In two-tier mode, the normal brokerage DOS export fails with a NotSupportedException, so it cannot run at all. It should run in-process for the current user and produce the same result, including the output type, that the service path returns.

When TwoTier is set, the export wrapper for GetDosNormalBrokerage throws NotSupportedException. Only the non-two-tier path does any work: it creates its own client through ServiceFactory.CreateMasterClient and calls the service. Two-tier users therefore can't export at all. The comment above the branch already says the export should run in-process through bllNormalBrokerage for the current user. The other proxies are being changed the same way, by constructing the business class with CurrentUserObj and calling it directly. That points me to filling the branch rather than sending it over a channel.

I will build bllNormalBrokerage with CurrentUserObj and pass tcMainstring, tcfilename, tncopies, tnFileType, tcStartCode, tcEndCode and tcOptionType in the same order as the service call. One detail matters. The business method takes p_OutputType by ref, while the service uses out, so I'll note that both paths leave the produced value in p_OutputType. A test should run the two-tier branch and check that mResult and p_OutputType are filled and that no exception is raised.